When event log status is requested for several servers with relay active, the request sent over the pipe to the local server overwrites the caller's shared server list with just that one server. The other servers' requests, and the caller, then see a changed list. Each server's request should name only its own server, and the caller's list should stay intact.

GetEventLogStatus starts one task per entry in statusParam.Servers, and every task gets the same statusParam object. In GetEventLogStatusForServerAsync, the pipe branch (when iClient is not null) builds a new EventLogStatusParam, then throws it away by assigning statusParam to it. The next step sets Servers to a one-item list, so it writes into the shared object. Tasks running at the same time can then pick up the wrong list, and after the call the caller's param.Servers holds a single server. The fix is to clone the parameter with ObjectCopier.Clone before setting Servers. Building a fresh parameter by hand would drop any other fields the pipe side needs, so a full copy is the better choice. The comment in the foreach loop and the one in the pipe branch both describe the old behaviour and need rewording.

The test turns on LiveDataProviderRemote.RelayActive and passes a non-loopback IPv4 address plus "localhost". It retries until the relayed server answers with a message starting "Local Server not found", then asserts that the message names only that address. It then asserts that param.Servers is still both entries, and it removes the ini value in a finally block.